The bank integration tests carry labels like B6, B8, B11 and B12 in their method names and in the comments above each test and each class. These labels are numbers from an outside catalogue. Someone reading a test result such as "B11_EFinanceBatchUploadsAndDownloads" learns nothing from the prefix, and the numbers mean nothing to anyone who doesn't have that list. I'd like the tests and their comments to name the bank they exercise, and nothing else. Test names should read cleanly in runners and reports. What each test checks must stay the same.

In BanksBTests, four test methods are named after a catalogue number followed by the bank. They are B6_CyberIbisBatchUploadsAndDownloads, B8_SobacoBatchUploadsAndDownloads, B11_EFinanceBatchUploadsAndDownloads and B12_AlsariaBatchUploadsAndDownloads. The comment above each test starts with the same label, "B6:" for example, and then describes the flow. The class comment lists all four as "B6 CyberIbis, B8 Sobaco, B11 EFinance, B12 Alsaria". Both the names and the prose depend on a numbering that no test defines. The bank name is already in each label and is the only part that tells the reader anything.

The need is naming and readability only, with no change in behaviour. I'll drop the number from each method name, so the bank name becomes the start, as in CyberIbisBatchUploadsAndDownloads. In the comments, "B6:" becomes "CyberIbis:", and the same goes for the other three. The class comment becomes a plain list of bank names. Another option is to keep the numbers and explain them somewhere. That would keep a second naming scheme going that readers would have to cross-reference, and nothing in the tests needs it. Moving the number into an xUnit trait has the same drawback. The bank name is enough.

I leave the bodies alone. The Start calls with their ports and path prefixes, the Sobaco.Ini deletion, the ListCode helper and all the assertions stay exactly as they are. The comment text after each label keeps its description of what the test checks. For these Facts, xUnit builds the test's display name from the method name by default. Any filter or CI selection that names the old methods, such as a run of B8 alone, will stop matching. I should search the project and its scripts for those strings, and the same applies to any notes that point at the numbered names.

The same labelling is used in the sibling classes. BanksATests has B1 to B4, the EBICS licence test is B5, and BanksCTests has B7, B9, B10 and B13. I'll rename those in the same way so the suite is consistent. BanksCTests has two Finnova tests that both carry B7. They keep their qualifiers, "standard contract" and "soft certificate contract", and their names stay distinct, so the renames cause no collision. The EBICS comment has no bank name to swap in. There the sentence simply starts with "The EBICS job…". I also need to check that no two renamed methods in one class end up with the same name. In BanksBTests the four bank names differ, so they don't.

No new test is needed, because behaviour doesn't change. The check is that the project builds, that test discovery finds the same number of tests under the new names, and that each one passes as before. A search for the old B-prefixed names in the test project should then find nothing.